The share routine's retry counter is still called `testcount`, a leftover from debugging that hides what it does. It counts how many times we have waited for the screenshot file to appear. Give it a name that says so. Behaviour should not change.

In `_Share`, the field `testcount` is reset to zero. A loop then polls `File.Exists(imgPath)` and breaks once the file exists or the counter reaches 10. Each pass waits 0.1 s, increments the counter, and then waits a frame. So the field counts wait attempts, and the name `testcount` suggests scaffolding someone forgot to remove. I'm renaming it to `waitCount` so it matches the comment about polling. This fits a wider spelling and naming sweep across the project, such as `MessageAnimationg`→`MessageAnimating` and `_GameMgrHikuen`→`_GameMgrHoikuen`.

It's a private field, so only its four uses in this class need updating: the declaration, the reset and the increment, plus the comparison in the break condition. I'm deliberately leaving the bound `>= 10`, the delays and the leftover `Debug.Log` untouched. That keeps this a pure rename, with the same timeout and the same fallback of sharing without an image. No test beyond compiling is needed, and behaviour should be identical.